The debounce helpers in the infrastructure layer sometimes let the wrong request through or drop the newest one when calls overlap. Each call should wait only on its own cancellation, so that only the most recent request survives its delay, as the comments already promise.

Right now, after swapping in its new source with Interlocked.Exchange and cancelling the previous one, the first method reads the token back from the shared _сancellationSource field. A second method does the same thing even though it has its own cancellationSource local. Between the swap and that read, another caller can replace the field. When that happens, this call picks up the newer caller's token. It may then go on waiting after it should have been cancelled, or it may register on a source that gets cancelled for the wrong caller. The fix is to take the token from the local source that this call created (tmp in one place, cancellationSource in the other). That token is fixed the moment it is created, so a later swap cannot change which token this call holds.

I could lock around the swap and the read, but that adds contention for no benefit, since the local variable already holds the right reference. The domain-layer helper has the same flaw and gets the same fix, reading startToken.Token. A test should start two overlapping calls in quick succession and check that the earlier call ends cancelled while the later one completes its delay. Repeating this many times would make the race show up if it is still there.